The toolbar control that places wires in the map editor is named AmplifierControl, so its name does not match what it does. That misleads anyone reading or extending the toolbar code. It should carry a name that says it is the wire tool, with no change in behavior.

ToolbarIcons.AmplifierControl derives from PortControlBase and passes icon id 122u to the base constructor. Its CreateAction builds a nested PendingPlacement holding the host, the screen area taken from the touch, and a fresh GUID key. The class name describes an amplifier, but the tool is the wire tool, so the name is just a misleading label. I am renaming the class to WireControl and changing its constructor to match. The reference inside CreateAction to the nested PendingPlacement type has to change too, as does the construction site in MapEditor.

I am keeping the MapEditor field called amplifierTool for now, so the change stays a pure type rename. Renaming the field would be a separate cleanup. Before finishing, I still need to search the project for any other references to AmplifierControl or AmplifierControl.PendingPlacement, since any left behind would break the build. The icon id, position and placement logic stay exactly as they are, so a test only needs to confirm that the tool still builds and places the same way.